The main form class is called XW, a name that says nothing about what it is. Rename it to MainWindow so that code, tests and doc comments that use the main window read clearly. The renamed form should behave exactly as it does now.

Today the application's main form is the partial class XW, derived from DevExpress XtraForm and spread over several files. It holds static state exposed through static properties, Messages over the messages field and DetailPanel over detailPanel. Callers reach these as XW.Messages and XW.DetailPanel. These include the test harness, which constructs the form by name and looks up the private ON and ApplyTranslation methods through typeof(XW). They also include a using alias, Shell = A.XW, and doc comments that mention XW.kui, XW.IX and XW.XX.

The fix is a plain rename with no change in behaviour. Every partial declaration must change together, or the class splits into two types. The constructor, the self-qualified static accessors, the alias target, the reflection lookups and the comments all need updating. I'll grep for remaining XW references and check that nothing finds the type by string. The tests should still build the window, find ON and ApplyTranslation, and get the same DetailPanel and Messages.